The SetButtonPage flag in this file still uses the old Update/NotUpdate naming, while the rest of the library is moving its set-style flags to one common naming. The file should follow that naming so the project builds, and the meaning of every check should stay the same.

This file reads and writes the SetFlg of SetBtnPageExpandInf in two places. The SetButtonPage case returns true only when GetOperand(1) carries SetFlag.Update. The builder stores Update when UpdateFlag is true and NotUpdate when it is false, and keeps the ID either way. The flag enums are being given one naming: SetFlag.On becomes Set for Effect_off_flag and for the SetStreamExpandInfo flags elsewhere. So SetBtnPageExpandInf.SetFlag probably ends up with just Set and NotSet, and references to Update and NotUpdate will no longer compile. I am renaming the references only. Adding compatibility aliases to the enum would keep two names for one value, and that goes against the point of the cleanup.

The mapping has to stay one-to-one. Update becomes Set and NotUpdate becomes NotSet, in both the check and the builder, so that true/false round-trips as before. If the enum's underlying values changed, stored operands could read differently, so I still need to look at the enum definition. A test should build an operand with UpdateFlag true and false and confirm the SetButtonPage check returns true and false to match.